Opening a locomotive's throttle/decoder page fails or goes to the wrong place when the app's main UI is shown as a modal flyout on top of the root navigation page. The new page should open inside the visible flyout's detail area so the user actually sees it and can navigate back.

Right now, after setting AutomaticReadConfigurationVariable and AutomaticWriteConfigurationVariable on the decoder, the command casts Application.Current to App and pushes a new MainPage(CurrentObject) onto MainPage.Navigation. When the flyout is presented modally over the root page, that push lands on the root navigation stack under the modal, so the user probably never sees it. The fix is to look at the top of MainPage.Navigation.ModalStack. If it is a FlyoutPage, push onto its Detail's navigation. Otherwise, fall back to Application.Current.MainPage as before. This needs System.Linq for LastOrDefault. The same expression is going into the automatic-mode and create view models, and I keep it identical here for consistency rather than writing a helper in one place only.

The App cast is no longer needed. One edge case: an empty modal stack, or a top modal that isn't a flyout, must still take the old path. Another: Detail should be a NavigationPage, or PushAsync may not work, and that still needs a check. A test should check that with a modal flyout open, the pushed page ends up on Detail's stack, and that without a modal it ends up on MainPage's stack.